Stations that have only a front door never open that door for an approaching pawn, because the door-opening logic bails out early whenever either door is missing. Single-door stations should open their front door normally, while two-door stations keep working as they do now.

Right now the door logic returns early when either FrontDoor or BackDoor is null. The comment above that check even admits it: a station with one door never gets past it, so nothing opens for any pawn. That guard is broader than it needs to be. The code after it really depends only on FrontDoor, both for the nextFrontDoorDistance calculation along FrontDoor.transform.right and presumably for the open call. BackDoor is read in exactly one place, the backDoorDistance calculation.

My plan is to guard only on FrontDoor and, when BackDoor is null, set backDoorDistance to float.MaxValue. That way the back door never counts as closest, and I don't need a second code path. I'm choosing this over adding an early branch for single-door stations because it leaves the two-door behaviour untouched. Later code that might touch BackDoor directly, past the portion I'm looking at, still needs checking. A test should confirm that a front-only station opens its front door and that a two-door station still picks its nearest door.